The list of importer note fields is wrong today: it simply reuses the managed field type map, so it does not hold the fields the importer actually adds to a library or a Teams metadata list. It should name exactly those note fields, each with a fixed field id, so every library and list gets the same ids and the fields can be found and checked reliably.

Right now ZenroVoFields is assigned managedFieldTypes, so both names point at the same dictionary object. Whatever lives in that map is about managed field types, not the note fields the importer creates, and any code that treats ZenroVoFields as "our fields" is reading the wrong names and values. Sharing the instance also means a change through one name shows up in the other. I want a separate dictionary keyed by field name whose value is a fixed GUID string, covering the four Cloudmigration file fields and the four Teams metadata fields, for which I use the TeamMetadataConstants names rather than repeating string literals. Fixed ids matter because the schema-writing code probably needs to emit the same field id everywhere, so a field can be matched by id rather than by display name alone.

Edge cases: the collection initializer throws at type initialization if two keys collide, so the TeamMetadataConstants values must differ from each other and from the Cloudmigration names; the GUIDs must also be unique. Callers that iterate ZenroVoFields and expected managed type values as the dictionary values still need a look, and the code that builds the note field schema should take its ids from here. A test should check the eight names are present, each id parses as a GUID, all ids are distinct, and the dictionary is not the same instance as managedFieldTypes.